The cash-closing screen in Manutencao_Faturamento has two setup problems. Its confirm button is configured with the "close" image option, so it looks like a plain close instead of an action that processes the closing. The destination-account filter is loaded with a criterion-based account list rather than the plain list of current accounts. The button should look like a processing action, and the filter should offer current accounts.

Today Inicializar_Componentes sets up the confirm button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Imagem_Fechar_Fechar, wired to Fechar. That option is for a close action, but Fechar here closes the cash register and commits data, so the button should use eTP_Conf.Processar. The devolução screen will also use that option for its Gerar button, so the two screens will present the button the same way. The load routine calls CALTARIX_Carregar on caltarixFiltro_Conta_Destino with eTipo_Conta.Contas_Tipo_Criterio and a null user-restriction argument. Whatever criterion that option applies, it is the wrong list for this screen, which needs current accounts.

I'll switch the filter to eTipo_Conta.Corrente and keep CALTARIX_Permitir_Opcao_Todos false. I'll add a short comment noting that Corrente is the unrestricted current-account list and the only one the restriction argument applies to, so null is deliberate. Whether other callers pass Contas_Tipo_Criterio by mistake needs a separate look. To test, open the form and check that the button shows the processing image and still calls Fechar. Then check that the destination filter lists current accounts and has no "Todos" entry.